In the flash-card matching screen, the click handler keeps the card already selected in the opposite panel in a local variable named `newSelCard`. That name is misleading. The card is the earlier selection and the clicked control is the new one, and the comments nearby say the same. Anyone reading the pairing logic, especially the part that decides which card goes into `selCard1` and which into `selCard2`, can easily mix the two up. The name should say what the variable holds. Behaviour must stay exactly the same.

The click handler first works out whether the clicked control `srcCtrl` sits in the front or the back panel, using `fromFront` and `fromBack`. It then searches the opposite panel, `panel_Back` or the front panel, for a control whose `IsSelected()` is true, and stores that control in `newSelCard`. If both controls are present, it compares their `GetFlashCard()` results. A match adds 10 to the score, sets both controls to Correct, and places the front-panel control in `selCard1` and the back-panel one in `selCard2`. A mismatch subtracts 5, sets both to Incorrect, puts the earlier pick in `selCard1` and `srcCtrl` in `selCard2`, blocks input and starts `timer_IncorrectPair`.

The trouble is the name. The existing comments describe the variable as "the earlier pick from the other panel" and call `srcCtrl` "the new pick", yet the variable is named `newSelCard`. That contradiction matters most in the incorrect-pair branch. There the tick restores `selCard1` to Selected and resets the new pick to Normal, so a reader who trusts the name would think the roles are swapped. The correct-pair branch's choice based on `fromBack` is also harder to check when the name points the wrong way.

I am renaming it to `otherSelCard`, which says where the card comes from: the panel other than the clicked one. I could have called it something like `previousSelCard`, but "other" fits the search it comes from and matches the phrase "the other panel" in the comments. I will leave `card1` as it is, since it is only the flash card taken from this control. The rename only needs to reach the declaration, both search loops, the null check, the `GetFlashCard()` call, the display-mode calls and the `selCard1`/`selCard2` assignments in both branches. The variable is local, so nothing outside the method needs to change, and I do not need to touch the comments because they already describe the roles correctly.

Since this is a pure rename, no new test is strictly needed. Existing behaviour is still worth pinning down, though. A correct pair clicked from either panel should leave the front control in `selCard1` and the back control in `selCard2`, with the score adjusted by 10. An incorrect pair should leave the earlier pick in `selCard1`, take 5 off the score and block input until the tick.